UserSetType is still reached through the Constants class, and CredIdentifier is not imported under its current home in the Sessions credential identifiers namespace. The configuration code is meant to refer to both in their current namespaces, so the project compiles against the current layout and not the old Constants type.

Right now this configuration class writes `Constants.UserSetType` in three places: the `UserSetType` property, the return type of `GetUserSetType`, and the `out` variable given to `Enum.TryParse`. It also casts to `CredIdentifier` without importing it, so that cast probably still relies on an older location. The enum now lives in `C9Automation.Configuration`. The identifier lives in `C9Automation.Sessions.CredIdentifiers`. I could write the fully qualified name at each use. Or I could add a `using` for the namespace, but then `C9Automation.Configuration` would probably collide with the class named `Configuration` that `UserSetPool` takes. So I'll add using-aliases for exactly `UserSetType` and `CredIdentifier` and keep the short names at each use.

The same alias goes into `UserSetPool` and `AutomationEnvironmentService`. That covers their constructor parameters, `ReadOnlyUserSetType`, the `Manual` comparison and the switch cases. `TraderCredential` gets the `CredIdentifier` alias. Any other `Constants.UserSetType` users still need a look. A test should check that `GetUserSetType` still parses names like "Trader" and "Manual" into the matching enum values, and that the switch still returns the same directory strings.